Exceptions thrown inside game messages, coroutines, Invoke calls or console commands during a test are only printed to the console. The test still passes, so real crashes in the game go unnoticed. Any test whose run prints such an exception should fail. Existing tests that depend on these exceptions being swallowed need adjusting.

At present the GameTest base class sends PLAYERPREFS to a temp file and starts the Host. Its Do helper sends Console.Out to a fresh StringWriter while the commands run, then restores it, and Dispose only deletes the prefs file. Errors raised from game callbacks come out as printed "Error: SomethingException: ..." text, and nothing checks for them. I'll have the constructor save the real Console.Out and point the console at a test-wide StringWriter. Do then appends its per-call output to that writer. Dispose puts the console back, deletes the prefs file, and asserts that no "Error: \w*Exception: ..." match appears in the collected text. Matching the next line as well shows some context in the failure message. Another helper that runs Host.Start must also pass on what it captures, or its output escapes the check.

Turning this on probably exposes tests that relied on swallowed exceptions. The unsaved-mission test should call Load directly and assert that it throws a NullReferenceException carrying that message. The city tests likely need to start through MenuManager.PlayFreeRide instead of a bare scene load. Null serialized arrays and Lists in the host should get empty instances, the way the Unity serializer fills them, to avoid false failures.